When a chunk worker hits an unexpected exception during `send`, the transfer never finishes and the command hangs. One way to trigger it is an app config without `RetryAttempts`. The send should instead give up on that file and exit with code 1, with "Failed to transfer file" as the last line of output. A broken chunk should fail the file, not stall the process.

Each queued chunk goes to the `ActionBlock` lambda. It calls `SendChunk`, records the log entries, sets `chunkErrors` on failure and only then increments `sentChunks`. If `SendChunk` throws, probably because a missing `RetryAttempts` can't be parsed, the increment never runs. The wait that compares `sentChunks` with the chunk total then never ends. I'll wrap the body in try/catch/finally so that a thrown chunk sets `chunkErrors` and the increment always runs. This keeps the existing counting wait as it is, rather than reworking it around the block's `Completion` fault. It also sends the failure through the same "Failed to transfer file" path as an ordinary chunk failure.

The test should set `RetryAttempts` in `AppSettings` to null and restore it in a finally block. It should run `send` on a task and assert that the task completes within 60 seconds. The result must be exit code 1, and the last output line must be "Failed to transfer file".